In the KD indicator calculation (CalcKDData in CandleKDHandler), the three result arrays from the kdj formula are called a, b and c. The visible slices used for the Y-axis range are called valueArray and valueArray2. Reading the method, you cannot tell which array holds K, D or J without checking the formula's argument order. The nearby comments also refer to a[40..99]. I want these locals named after what they hold, so the plotting and range code reads plainly. Behaviour must not change: the same series, the same axis range, the same error handling.

The method fills three arrays sized by close.Count. It passes them as the last three arguments of formulas.kdj, together with the high, low and close arrays and paramList[0..2]. It then walks the plotted candles and works out cal_pos, skipping any index that is at or past the result length or equal to -1. For each kept candle it stores the first array as value1 and the second as value2 in DataDic, and adds points to _kSeriesData and _dSeriesData. So the first array feeds K, the second feeds D, and the third is passed to kdj but not read in the lines I have. By the standard K, D, J output order it is probably J.

The problem is only readability. With a, b and c, a reader has to trace the call and the series assignments to learn what each array means. valueArray and valueArray2 say nothing about being the visible window of K and D. I will rename them to kValues, dValues and jValues, and to kWindow and dWindow. A wrapper type or a named result struct from kdj would be tidier, but that reaches into the formula library's signature. A local rename stays inside this method and cannot change behaviour.

Everything else must stay exactly as it is. The argument order into kdj stays the same. The bounds check becomes cal_pos >= kValues.Length || cal_pos == -1, with the same comparison. The Skip/Take window still starts at dt_spans.IndexOf(plotData[0].date_time) and takes plotData.Count items. The catch branch still falls back to the full arrays and logs through StatisticApmCenter. The min and max are still computed from the two windows and pushed to both Y ranges. I also need to update the comment example that names a[40..99] so it refers to kValues; otherwise the comment points at a name that no longer exists.

I can't see whether c (J) is used further down the method. Before renaming I'll search the rest of CalcKDData for any remaining a, b, c, valueArray or valueArray2 references, since one I miss would fail to compile or, worse, bind to another symbol of the same name. The single-letter names make that risk real. No other file refers to these locals.

For a test, I'd pin the observable output for a fixed set of high, low and close values with known parameters. The test should check the K and D points added to the two series, the DataDic entries, and the min and max passed to BaseYAxisHandler, including a case where the first plotted candle is at a non-zero offset. It should also cover an empty plotData, which takes the fallback branch. Those results should match before and after the rename.